After the database migration, the app should ask whether to delete the old database. It should offer Yes, No and Cancel and act on the answer. Today that prompt is built from mismatched arguments, so it fails instead of appearing. The declaration used to change the device power state should also state clearly how its state-name string is passed to the native call.

The migration routine shows the "DB_Migrated" notice, then calls MessageBoxEx.Show with arguments that do not match its intent. It runs the localized "DB_DeleteOld" text through CInt and casts it to a MessageBoxIcon. It passes the "Yes" string through CBool and casts "Cancel" to a Resco MessageBox MenuItem. None of these conversions can work on ordinary text, so the call probably throws before the user sees anything, and the Select Case on DialogResult.Yes never runs. I will pass the "DB_DeleteOld" string as the message and MessageBoxButtons.YesNoCancel as the buttons, which matches the DialogResult branches that already follow. The localized Yes/No/Cancel strings will then no longer label the buttons. I still need to confirm that MessageBoxEx has a (text, buttons) overload that returns DialogResult.

For SetSystemPowerState, the overload that takes Integer flags passes psState ByRef As String with no marshalling hint. The native function takes a wide-character string, so I am adding MarshalAs(UnmanagedType.LPWStr) to make that explicit. That needs System.Runtime.InteropServices to be imported, which I still need to check. The other overload, with UInteger flags and an Object return, stays as it is. A test should run the migration path and check that each of the three answers reaches its matching branch.